The round-trip test for saving and re-reading the client record uses a plain numeric client code. It would not catch codes with symbol characters being mangled on write or read. The test should prove such codes come back exactly as saved.

The test builds a Client with ClientCode "1024", the MB text "Demo Expired", AnsKey "0", Counter 3 and a fixed IntDate. It saves it with QNA().ModifyClient and checks that the MB text does not appear as plain text in the file at ResourceLIC.FullPath. It then reads the record back with GetClient and compares all five fields. A digits-only code is the easiest case. It would still pass if the storage or parsing path dropped, escaped or misread characters like "$", or quietly treated the code as a number. I want the code to be something that cannot be mistaken for a number.

I could add a separate test for odd codes. But the existing test already does the full save, read and restore cycle, and its finally block restores the original file bytes. So I'll swap in "$$$" in both places, the constructed Client and the expected array, and keep the two in sync. The plain-text MB check and the other expected values stay as they are. If the new code fails the round trip, that points to a real handling problem to fix in QNA, not in the test.